The generated Tendering controllers in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace pile up using directives that nothing in them refers to. That clutters the files, draws IDE and analyzer warnings, and links them to namespaces they don't use. Remove the unused imports without changing how the code behaves.

This file imports Fenlalio.CommonLibrary.MvcLib.ErrorHandling and Fenlalio.ReferenceData.Mvc.Helpers with the global:: prefix. As far as I can tell, no type from either namespace is used here, so both directives are probably dead weight left over from earlier generation. The sibling generated controllers have the same problem, only larger: they pull in entity, service, DataSheets and Engine namespaces that nothing in them refers to. I'll clean them together rather than one file at a time, and leave each file's existing style (global:: or not) alone so the edits stay small.

The risk is an extension method or attribute that only resolves through one of these namespaces. If so, removing the directive breaks the build or quietly binds a different overload. A successful compile of the project is the real check, along with confirming that analyzer warnings go away. Because these files are generated, the generator templates probably need the same cleanup too, or the next regeneration will put the directives back. That needs a look.